Character records lose data when a player's name uses non-ASCII characters, such as a Korean name. On reading back from the session's base64 slot, the name comes back truncated. Names in multi-byte scripts should survive a write and read round trip whole.

In char_write, the name's length prefix is taken from _playerName.Length, which counts characters. The bytes written are the output of Util.StrToByteArray. For a name like "김민아", that encoding probably uses more than one byte per character, so the prefix is too small. Only the first name_length bytes are written, and the name is cut off. The existing comment already admits this. The fix is to take name_length from nameByte.Length, so the prefix counts encoded bytes. I prefer this to changing the encoding or widening the prefix, because it keeps the record format as it is for ASCII names.

The prefix is still one byte, so names longer than 255 bytes still wrap. That limit now arrives sooner for multi-byte names. The comment should say this honestly. I should check that chr_readfile reads the prefix as a byte count and decodes with the matching encoding. The test should replace the "Runner" round trip with a Korean name, assert that the name comes back whole, and keep the check that readChrdata matches the decoded slot.